When DormeTia starts, it decides whether it is activated from what is kept in the data folder alone, without consulting the licence server. The owner wants activation to hold only after the licence server confirms it during the current run, with the activation window shown otherwise. Start-up should also not fail when the application-data folder does not exist yet.

Right now the Opened handler in CreateMainWindow checks the synchronous IsActivated property and returns early whenever it is true. That property only reports whether something is stored, so the server has no say at start. In the verifier, IsActivated becomes a flag that is set only when the server grants activation in this run, and a new async VerifyStoredActivationAsync asks the server again. So the handler has to await that call instead of reading the property. Otherwise IsActivated is always false at start and the dialog always opens, even for a valid activation. Because the handler is already async, awaiting there fits. The server call has a ten-second timeout, so the window may show for up to ten seconds before the dialog opens. I also update the summary comment so it describes this behaviour instead of "without a stored activation".

Separately, I pass SpecialFolderOption.Create when resolving ApplicationData. On a fresh account that folder may be missing, and the default option probably returns an empty path, which would put the data folder somewhere unexpected. Tests should check that a stored record alone leaves the program in evaluation mode, with the persistent notice and watermarking still present. They should also check that a failed activation does not write the activation record into the data folder.